Several plane accessors in SoldaTo.Classes use local variable names copied from a neighbouring method. GetPrintC1, GetPrintA and GetPrintC2 all name their local printC1limit. GetGripA uses gripC1limit, and GetGripC2 uses printC1limit. The names suggest limits or the wrong print/grip face, which misleads anyone reading or extending the geometry setup. Each local should be named for the plane it actually returns, with no change in behaviour.

Each of these static methods builds a Plane from a fixed Point3d and an axis vector and returns it. The locals were evidently copied between methods and never renamed. The print planes all hold printC1limit, GetGripA holds gripC1limit, and GetGripC2, a grip method, holds printC1limit. That is confusing because there are separate limit getters that return an Interval, such as GetPrintC1Limit and GetGripC1Limit. A reader could think a plane is a limit, or that GetGripC2 touches print geometry. I'll rename each local to match its method: printC1, printA, printC2, gripA and gripC2. The coordinates and axis vectors stay exactly as they are, so every returned plane is unchanged.

I could return the new Plane directly and drop the locals. I'm keeping the two-line shape because it matches the surrounding methods, and a named local helps when inspecting values in a debugger. The names are method-local, so no callers need updating. The same cleanup is happening in the tree-flattening helper, where subBranchAngleCountsAngle becomes subBranchAngleCounts. That one is a public static field, so its uses need checking across the project. Behaviour does not change here. A test, if any, would only confirm that each getter still returns its plane with the same origin and normal as before.